The raid tests only cover a player who starts a super-boss raid. Nothing checks the path where a friend's raid shows up on the dungeon list and the player joins it by paying the entry fee. We want a test that does this end to end. It should confirm that the boss info screen shows the raid's current HP and the damage list. It should also confirm that attacking charges the gold fee, that the battle starts in super-boss mode against the raid's remaining HP, and that the player is listed in the raid. The menu step in these tests also has to cope with web pages the menu opens.

Right now the menu step of these tests registers the player and waits until MenuScene loads, then calls Settle and returns the stored account. The existing raid test goes from there into the raid flow and checks that the boss's max HP reaches CGlobalvariable.monster and that StartSBattleBtn leads to BattleScene. Nothing covers joining another player's raid from the dungeon list. That path has its own steps: the raid rows on the list, the CSbossInfo panel, the damage list, the fee, and the battle that follows.

The menu can open web pages after it loads. A real player closes them, and so should the test. Otherwise clicks further on may land on an overlay or be swallowed by it. So in the menu step I run the engine for a moment, then keep posting "/close" to WebMediator and running the engine again while IsVisible reports true. Closing in a loop covers the case where more than one page is stacked, or where a second one opens after the first closes.

Driving the real DUNGEON_LIST packet would need more of the server flow than this test is about. Instead I set up the state that packet would leave: DungeonDataList holds just the owned DUNGEON, and the server's raid rows for the account go through CRecvPacket.ReadRaidRows. Then I load DungeonListScene and build one CGenerateDungeon row the way CMakeDungeon would, parented under it. I point its TimeBar foreground at its own transform so the bar has something to drive, register it in DungeonDataDic, and send DungeonClick. This keeps the client's own handlers in charge from the click onward. I still need to check that ReadRaidRows and Server.RaidRows exist in the shape I'm calling them, or add them.

For the test itself, a second account "finder01" starts a raid on DUNGEON and records 30 damage, with Hp lowered by the same amount. The hero adds finder01 as a friend, so the raid is visible to them. The hero's gold is set on both the client (gold and preGold) and the server account to 300, so the two sides agree.

After OnSuperBossClick, the test should pin down these things. SBossHpLabel reads "(MaxHp-30) / MaxHp". The first damage-list entry shows "Finder". Clicking SBossAttackBtn, then starting from card select, then pressing BtnConfirm reaches BattleScene. The server gold drops to 200, which is a 100 fee. The battle type is SUPER_BOSS_MODE. monster[0].monsterHp is the remaining HP, not the max. raid.Players contains "hero01". The remaining-HP check matters most, because a joiner must not face a fresh boss.